The card-slot and card code has misspelled or unclear names that make it harder to read and search. Examples are the drag check and drag callback spelled "Dragable" and "Draging", a parameter named "car", a local named "idnex", and a suit-translation helper with an unclear name. We want these spelled correctly and named clearly across the card classes. Drag, drop and card-popping behaviour must stay exactly the same, including the null returns.

Right now `CardSlot.OnDragCard` asks `card.Dragable()` before it does anything, and `CardBase` forwards drag deltas to `slot.OnDraging`. `CardDeck` overrides `OnDraging` with an empty body. `PopCards_video` takes a parameter named `car`. It and the other pop method build a throwaway `new List<CardBase>()` and then overwrite it with `GetRange`. The second method also uses a local named `idnex`. None of this is a bug, but the misspellings spread into every caller and make searching harder.

I'm renaming `Dragable` to `Draggable` and `OnDraging` to `OnDragging`. Both are part of the shared contract between `CardBase` and `CardSlot` subclasses, so every override and call site has to move together. `CardDeck`'s empty override is one of them. Other subclasses or prefabs that reference these names probably exist and still need a look. A stale override would fail to compile instead of overriding. The doc comment on `State` mentions `Dragable()` and should follow. `TranslateIxveTorSuit` in `CardSolvableItem` becomes `TranslateSuit` with the same switch.

While I'm in the pop methods, I'll declare `list` where `GetRange` produces it and drop the dead allocation. The guard that returns null for short stacks and the null return when no card matches are unchanged. So is the suit-and-rank match loop. Existing tests or a quick play check should confirm that dragging, dropping and video-hint popping behave identically. Popping more cards than the stack holds should still return null.